When SaveXmlOnFile or its private helper is given a null or empty path or file name, the thrown ArgumentNullException reports the empty or null value as its parameter name. The exception should name the offending parameter, so callers and logs can tell which argument was missing.

Right now both SaveXmlOnFile and SaveOnFile check filePath and fileName with string.IsNullOrEmpty and throw ArgumentNullException. They pass the argument itself to the constructor, and that constructor takes a parameter name. So ParamName ends up null or an empty string, which carries no information. The doc comment above SaveXmlOnFile even describes this behaviour as if it were intended. I'll pass nameof(filePath) and nameof(fileName) instead, and drop that comment since it no longer holds. I prefer nameof to string literals because it stays correct if a parameter is renamed.

An empty string still raises ArgumentNullException rather than ArgumentException. I'm keeping the exception type as it is, so callers that catch it don't need to change. A test should check that calling SaveXmlOnFile with a null or empty filePath gives ParamName "filePath", and that a bad fileName gives "fileName".